The metric overview chart's view model no longer matches the units enumeration it depends on. That enumeration now calls the "no specific unit / SI" marker and the time units by different names, so the value-formatting code refers to members that no longer exist. The chart should keep its current behaviour under the current names. Values with a known quantity and unit should be converted from SI. Anything else should be shown unconverted. Seconds, minutes and hours should still display as clock-style text.

The formatting path takes an SI value. When it is not NaN and both `Quantity` and `Unit` are set, it converts the value through `s_unitsDatabase.Convert`, using the enum's "unknown" member as the SI source and the configured unit as the target. Otherwise it shows the value raw. A second step switches on the unit. For the seconds, minutes and hours members it turns `SelectedValue` into text with `ToSecondsString`, `ToMinutesAndSecondsString` and `ToHoursMinutesAndSecondsString`. Any other unit falls through to numeric formatting. The `Unit` enumeration now names the SI/no-unit marker `Default` and uses singular time names: `Second`, `Minute` and `Hour`. So the fix is to rename these references, not to change the logic. The guard, the convert call and its explanatory comment should all use `Default` as the SI source.

I should check that `Convert` still treats `Default` as "the value is SI" in the way the old member was treated. If it does not, the rename would quietly change the numbers. Other view models and editors in the chart probably use the old member names too and need the same update. Tests should cover three cases. With a known quantity and a non-default unit, the value is converted from SI. With `Default` or an unknown quantity, the value is shown unchanged. With `Second`, `Minute` and `Hour`, the value still produces the clock-style strings.